The Bluetooth layer only knows a handful of services: PeldeTix, firmware update, heart rate, Moxy, speed/cadence, power and pulse oximetry. We want to connect smart trainers, treadmills and rowers, thermometers, CORE body-temperature sensors and Sportamon NIRS units too. Their services need to be recognised so devices can be matched and handled.

The service-type enum currently ends at DeviceFirmwareUpdate (FE59). Each member carries a BluetoothUniversalUniqueIdentifier attribute. Characteristics point back to their service through BluetoothService, and device kinds map to arrays of service types. Without enum members, nothing else can name the new services: not the characteristic entries, not the handler switch, not the DeviceType mapping. I'm adding FitnessMachine (1826), HealthThermometer (1809), Trax_FE_C as a 128-bit service carrying ANT+ FE-C pages, CoreBody, and Sportamon. Each gets its UUID in the attribute, like the existing members. Short and 128-bit forms already coexist here, so the UUID resolution probably handles both, but I still need to check that.

I append at the end and don't insert in the middle, so existing ordinals stay put in case anything persists them. The characteristic enum gets matching entries for fitness-machine data, FE-C TX/RX and temperature measurement. The handler factory gets new cases, and the DeviceType mapping gets them too. A test should pin each new member's attribute to its UUID and check that lookup by UUID returns the right member.